Right-clicking a grid row opens the row menu but does not move focus to that row. The menu and the focused-row colours stay on whichever row was focused before, so actions can hit the wrong record. Separately, the filter editor should use the custom value editors the grid already provides.

Today a right mouse button press on a GridView row leaves FocusedRowHandle where it was. Anything keyed to the focused row, like the row context menu and the focused-row appearance, therefore refers to the previous row and not the one under the cursor. I'll handle MouseDown on the view and return unless the sender is a GridView and the button is Right. Then I'll use CalcHitInfo at the click point and set FocusedRowHandle only when the hit is InRow. Clicks on headers, the footer or empty space must not move focus. I'd rather do this on mouse down than in the menu-opening code so that focus is already set before any popup logic runs.

For the filter editor, I'll handle FilterEditorCreated and attach FilterControl_ShowValueEditor to the new FilterControl. That handler is probably already defined elsewhere in the file. I unsubscribe before subscribing so that a reused control never gets a second copy of the handler. Both handlers still have to be wired to the views wherever the other GridView events are attached. That spot needs a look. A test should check three things: a right-click on a row moves focus there, a right-click outside any row does not, and opening the filter editor twice still calls ShowValueEditor once per editor.